The colour picker control has needless clutter in a few handlers: a redundant cast of the button's back colour, a temporary alias for the help button, and a temporary colour variable. The code should read more plainly while behaving exactly as it does now.

The getter returns bnColor.BackColor wrapped in a (Color) cast, even though BackColor is already a Color, so the cast does nothing. bnHelp_Click copies bnHelp into a local Button b and then casts it to IWin32Window for toolTip.Show. A Button converts to IWin32Window implicitly, so both the alias and the cast are noise. The colour button handler round-trips through a local cl. It seeds colorDialog.Color from the current colour, and on OK it writes the dialog's colour back and raises ValueChanged. Cancel does nothing.

I drop the cast, the alias and the temporary, and I pass bnHelp and colorDialog.Color directly. This is purely a cleanup, so behaviour stays the same. The tooltip still shows the Tag text for 5000 ms. Cancel still leaves Value untouched and raises no event. A quick check should confirm that OK updates Value and fires ValueChanged once, and that Cancel fires nothing.